The edge-chain code in EdgeChainSet does not build against the current mesh and triangle APIs. The edge-direction calculation reads a member that is no longer the edge's end point. The face-walk loop assigns the triangle crossing query's result straight into its search state, but the two types no longer match. Both need to compile again without changing how the walk behaves.

Right now the edge direction comes from edge.num minus edge.StartPoint. The delta is meant to run from start to end, and the edge has an EndPoint member, so I'll use that. Then asyi() normalizes the right vector before the 80.0f angle check between the two face normals. In the walk loop, zhx on the current triangle now returns a Tile, and the loop still treats its result as a SearchState. I could change SearchState or give it a conversion, but that would spread into other code. Building a SearchState inline from the Tile keeps the fix local: Min goes to ahkf, Max to ahkg, Indices to ahkj, and IsVisible to ahkk.

The walk still stops when ahkk is false and stays capped at 20 steps. The mapping from Tile fields to SearchState fields is a guess based on the names, so I still need to check it against where zhx builds its result. A test should cover a walk that crosses several faces and one that stops at the first invisible crossing. It should also check that the edge direction matches the normalized EndPoint minus StartPoint.